The code that splits the '#'-separated value string and applies the dirty-word filter is hard to follow. Its local names (dataeek, newDataLushQ, formerDataGooD, dirtyDataLushQ, temparr) say nothing about what they hold. In the filter, the loop variable called "dirty" walks the user's typed entries, and the one called "data" walks the dirty-word list, which reads backwards. The names and the comment that mentions them should describe each value's role so the filter can be reviewed safely. Suggestions, SelectedItem, filtering results and HaveDirtyWord must behave exactly as they do now.

The value-handling code splits values on '#' with RemoveEmptyEntries, filters again on Length, and keeps the result in dataeek. If any entry starts with "?" and EnableDirtyWordFilter is set, that array goes through CheckForDirtyWords. The filtered array then feeds the suggestion loop, and its last element, with every '?' removed, becomes _selecteditem. CheckForDirtyWords separates typed entries ("?"-prefixed) from picked ones using Except, starts an accumulator with the picked ones, and tests each typed entry (after its first character, lowercased) against the lowercased Text of every DirtyWords item. Entries that match nothing are added to the accumulator. The return value is arr filtered by membership in that accumulator, so arr's order and repeats are kept.

Nothing in that flow is wrong for this task. The cost is readability. The names give no hint of role, and the inner loops are misleading: "dirty" iterates the typed entries and "data" iterates the dirty-word texts. A reviewer reading "dirty.ToLower().Substring(1).Contains(data.ToLower())" can easily read the containment the wrong way round. The censoring expression is hard to read for the same reason, because it indexes into "data" to build the masked form.

The fix is renaming only. I'll use entries for the split array, typedEntries and pickedEntries for the two groups, dirtyWordTexts for the projected Text values, passedEntries for the accumulator, and typed and dirtyWord for the loop variables. I'm leaving checkifitisdirtyword and censoredWord as they are, since their names already match what they do. I considered restructuring, such as folding the redundant Length filter into the split or replacing the nested loops with a LINQ Any. I'm not doing that here, because any behavioral drift would be hidden inside what should be a reviewable rename. Keeping the control flow untouched means every condition reads the same as before.

Since these are locals and parameters, only this method and the value-handling block need updating. I still need to check that no field or property in the class is named entries, typedEntries, pickedEntries, dirtyWordTexts or passedEntries, because a local could shadow it or cause confusion. I also need to check that the lambda parameters (c, a, x, s) don't collide with the new names. The comment above the Except call mentions temparr by name, so it needs to say passedEntries instead, and I'll rewrap it. The other comments describe behavior that doesn't change, so they stay as written.

The edge cases to watch are the ones the code already handles implicitly, and none of them should move. The Except still collapses duplicate picked values in pickedEntries, but the final Where over arr still yields repeats. A typed entry matching several dirty words is still dropped once. When every entry is rejected, DefaultIfEmpty still gives an empty SelectedItem. The Replace on "?" still removes every question mark, not just the leading one. The HaveDirtyWord assignment after the loop isn't being changed and should stay as it is.

Tests should pin current behavior so the rename can be seen to be neutral. They should cover a mix of picked and typed entries where one typed entry contains a dirty word in different letter case; duplicate picked values to show order and repeats survive; input where every entry is rejected, checking both the returned array and that SelectedItem is empty; and a case with the filter disabled, where typed entries pass through untouched. HaveDirtyWord should be asserted alongside the returned array in each filtered case.